The rotate drawer plugin subscribes to the photo view's ImageLoaded event when it is applied. Nothing ever unsubscribes, because the handler is an anonymous lambda. After the plugin is removed, every later image load still takes the placeholder button out of the editor and puts it back. The button reappears even though the plugin is gone, and the handler keeps the editor and button alive. Removing the plugin should stop all of its reaction to image loads, the same way its click handler is already detached.

When the delegate allows the plugin and the editor has at least one RotateTransform, the apply path hooks an inline lambda onto photoEditorView.PhotoView.ImageLoaded. That lambda removes the placeholder and adds it again so it draws above the photo. The removal path detaches SavedData.Click from the placeholder, but it has no reference to the ImageLoaded lambda, so it cannot detach it. The subscription outlives the plugin. Any later load re-adds the placeholder to a view it was just removed from.

I'll turn the lambda into a named local function so the same delegate can be both added and removed. I'll store a detach action in SavedData, next to Click, because the removal path already reads that per-context state. I'm storing an Action rather than the handler itself because the action also captures which editor view, and through it which PhotoView, it was attached to. The subscription is conditional, so the action stays null when the plugin never subscribed, and removal calls it with ?.Invoke. The detach should run before the CanApplyPlugin re-check during removal. The delegate's answer may have changed since apply, and the handler has to go regardless.

A test should apply the plugin with a RotateTransform present, remove it, then raise ImageLoaded and confirm the placeholder is not added back. It should also cover applying without a RotateTransform, where removal must not throw. Applying twice and removing once should leave only the remaining context's handler active, since each context keeps its own detach action.